The I2CCommand class still carries Italian comment text, or Italian mixed with English, in its summary and field notes ("Comando I2C del front-end", "Copia / copy", the bilingual field comments). Make these comments English only, so that maintainers who don't read Italian get one clear description and the file reads like the rest of the codebase.

Today the I2CCommand summary opens with "Comando I2C del front-end:". The address, mask and activeLow fields each carry a slash-separated Italian/English comment, and the copy constructor's summary reads "Copia / copy". Each duplicated phrase already has an English counterpart next to it, so this is a translation and cleanup job. Nothing in the class's behaviour needs to change. I drop the Italian halves, keep the English wording, and capitalise the first word where the English half now opens a summary, for example "Copy, with its own data bytes." For the summary opener I translate the Italian into "Front-end I2C command", because there is no English half there to keep.

I'm not rewording the rest of the summary, which explains the mask, Update merging and active-low bits. That text is already English and accurate. The same cleanup is going through the front-end table entry class, the MAIN constants and the DralaDex files, so this file should match them. Only comments are touched, so the compiled code is unchanged and there is nothing to test beyond a build.